Several identifiers in the client's business layer are misspelled: "serialnumer", "pathSeparater", "receiedCommand", "retrys" and "GetManufactorDir". They make the code harder to read and search, and a misspelled parameter name is awkward for anyone who calls the logging API with named arguments. I want these names spelled correctly throughout, with no change in behaviour. Log files, device communication and the start/finished logs sent to the server should work exactly as before.

In this file, the calls to httpLogging.send_start_log and send_finished_log pass the serial number as the named argument serialnumer. The local that joins the log directory to the date-named file is called pathSeparater. A named argument has to match the parameter name, so renaming it to serialnumber here only compiles if the parameter in the logging class is renamed too. Any other callers that use that name will need the same fix. I also need to check whether that parameter name is turned into a key in the request body, for example through nameof or reflection. If it is, the rename would change what the server receives, and the key would have to stay as it is. pathSeparater is a local, so renaming it changes nothing at runtime. The path is still the directory, then '/', then the yyyy-MM-dd date, then the configured extension.

Alongside this I am renaming GetManufactorDir to GetManufacturerDir, along with its local variable. Every caller has to move to the new name, because I am not keeping an alias for a spelling mistake. In the command code, receiedCommand becomes receivedCommand and retrys becomes retries. These are locals, so the rename is mechanical. No conditions or values change. The main check is that the solution builds. Beyond that, a quick run should confirm that the daily log file lands at the same path and that the start/finished log requests carry the same fields as before.